In the gaze heat map view, node glows are invisible. Each glow is tinted with the node's default colour, but its outline width is zero, so the colour never appears unless the shader draws at zero width. The glow should show at the same width the other geometry providers use.

In GazeHeatMapGeometryProvider, the update loop walks every glow child of each node. It sets "_OutlineColor" to gm.Nodes[tmp].DefaultColor and then sets "_Outline" to f_isglow, which is hard-coded to 0. Because this runs every frame, any other width is overwritten at once. The colour assignment is fine. The zero width is the whole problem, and the existing comment already admits that the tint only shows if the shader draws at zero width.

The smallest fix is to give f_isglow the non-zero width the other providers use, 0.0015f, and to update the comment to say so. I'm keeping the per-frame set because the loop already does it. I'll confirm 0.0015 really is the other providers' value so the views look consistent. A check should confirm that after an update every glow material has "_Outline" at 0.0015 and "_OutlineColor" equal to its node's DefaultColor.